Drawing an arrow-headed line leaks GDI+ resources. The code builds a GraphicsPath and a CustomLineCap for the arrowhead each time and never frees them. When many arrows are drawn, unmanaged handles pile up until finalization. The arrowhead should look the same as before, but these temporaries should be released right away.

Right now the arrow code sets aPen.EndCap to LineCap.Custom. It then builds a small closed triangle in CapPath, wraps it in a new CustomLineCap and assigns that cap to aPen.CustomEndCap. Nothing disposes either object, so every call leaves two native GDI+ handles for the finalizer. Setting Pen.CustomEndCap hands the cap to GDI+, which stores its own clone in the pen. The cap object I create is therefore only a source, and so is the path it was built from. That means I can put both in using blocks, freeing the cap after the assignment and the path after the cap. I don't need to keep a cached cap on the class, and the triangle's coordinates and the 12×15 px head size stay as they are.

The same cleanup is happening next to this elsewhere, where the paths in replaced grip path dictionaries are disposed, so this fits that pattern. The risk to check is whether anything reads aPen.CustomEndCap later and expects my original instance. The getter also returns a clone, so that should be fine, but the rest of this method still needs a look. A test should draw an arrow after the cap has been disposed and confirm the head still renders. It should also check that the GDI handle count stays flat across repeated draws.